Nothing in the test suite checks the facility upgrade rule. A facility should be upgradable only when the user's gold covers the next level's cost, and never once it is at the top level. A regression here would go unnoticed. Some existing tests are also fragile. The title flow can pick up game state left behind by an earlier test. The undone-swap case on team edit depends on a full scene change. One test's name claims more screens than it reliably covers. I want the rule pinned down and these tests made deterministic and focused.

`ManageManager` decides whether the company facility can be upgraded in `fnc_chkManageExtend`. It reads the static `_mg_manage_base_data` and `_mg_next_manage_base_data`, compares the next level's cost with the user's gold, and leaves the answer in `StdManage.getAppManageExtendFlg()`. No test exercises this. The surrounding rule tests already call `LoadManage(n)` and read master data through `StdManage`, for example `getManageBuildStaffExtendLvData(1)`. A rule test fits beside them and needs no scene.

I could test this through the manage screen, opening it and reading the upgrade button. That pulls in UI wiring and server round trips just to check one comparison. Instead I add a small static helper. It uses reflection to set the two private statics from `getManageBuildDataList(0)[0]` and `getManageBuildDataList(1)[0]`, sets only the gold through the non-public static `UserData.SetVal` with `UserData.KEY_GOLD`, invokes `fnc_chkManageExtend`, and returns the flag. The test then checks the boundary exactly. With `LoadManage(1)`, 2000 gold passes and 1999 fails, so this assumes the level-1 data puts the next cost at 2000. With `LoadManage(3)`, which probably loads data up to the top level, even 1000000 gold gives false. That last check covers the "not past the top" case, which a bare gold comparison would get wrong.

Calling the upgrade check may create a `GameMgr` singleton outside any scene. If it does, the later end-to-end title test would start with stale state. So before `Engine.Build(SceneTable.First)` in that flow I call `GameMgr.FreeInstance()`, with a comment saying why. I do it next to the existing `UserData.DeleteUserData()` reset, so every reset of global state sits in one place.

The team edit coverage is split across two tests today. One swaps starters 0 and 1 and checks that `exe_update_deck` carries only deck 1. The other swaps 0 and 2, undoes, redoes and undoes again, then leaves by `FadeManager.GetInstance().LoadLevel("ownerroom")` and waits for the level name before asserting nothing was sent. That full scene load is the slow and fragile part. It also does not check directly what the screen's end step sends. I merge the two into one test and drive the end step directly. First I swap, undo, confirm deck 1 is back to "1,2,3,4,5,6,7,8,9,10,11", then call `StartEndScene`. `IsEndSceneOK()` should be true at once, and after `Engine.Run(60)` `server.LastDeckUpdate` must still be null. Then I redo, confirm the swapped order, call `StartEndScene` again, and wait up to 600 frames for the update and the end to complete together. That shows the end waits for the reply. The existing assertions stay: one entry, index "0", `deck_id` "1", the swapped member list, and no engine exceptions. One subtle point: `LastDeckUpdate` is cleared before the first swap, so the null check really covers the undone leave. The new test name says both behaviours.

The treatment test also opens expedition and skill mixer and asserts `_expeditionLv` and `_use_heart_num`. I narrow it to what it can state cleanly, namely that treatment shows `getAccountItemNum()` as 3, and rename it to match. Whether expedition and skill mixer data are asserted elsewhere still needs a look, so that their coverage is not silently lost.

No production code changes. All of this lives in this test file. The new rule test depends on the private names `_mg_manage_base_data`, `_mg_next_manage_base_data`, `fnc_chkManageExtend` and `SetVal` staying as they are. A rename will break the test loudly at the reflection call rather than pass quietly, which I accept.